The L2CAP channel wrapper (establish, disconnect, send data, send credits, and the connection-indication response) no longer builds against the updated underlying Cypress/BelmeRix stack. The stack's asynchronous request methods now take one more argument, and the type of a connection response's result code has changed. Without a fix, the dongle communicator cannot be built or shipped. The wrapper should build again and keep its current behaviour. That means the same callbacks in the same cases, and a local channel reported only when an incoming connection is accepted without error.

Each public L2CAP operation in this class sends its request through the stack with a callback and a trailing null argument. In SendConnectionIndicationResponse, the completion callback creates the local channel only under four conditions: the request completed, a callback is set, there is no error, and response.Response equals CyL2CapConnectionRequestResponse.ACCEPT_CONNECTION. After the stack update, those request calls have a new trailing parameter, probably a boolean. The response's Response field now appears to use a different enum, CyL2CapConnectionResponseCode, in which the accepted case is CONNECTION_SUCCESSFUL. Both changes break compilation in EstablishChannel, DisconnectChannel, SendData, SendCredits and the indication response.

I'll pass false for the new argument at every call site. My guess is that false keeps the behaviour these operations had before, but I still need to check the stack's definition of that parameter to confirm it. I'd rather not switch to some other overload or add a wrapper of our own, because the smallest change keeps the callback bodies exactly as they are. For the accept check, I'll compare against CONNECTION_SUCCESSFUL so the meaning stays "accepted". The comment above that check, which says only an accepted, error-free response creates a local channel, stays true. Rejected responses and failed sends still produce no listener call from that path. Other files that use these stack calls or the old response enum probably need the same treatment, and I'll search the project for them.

A test should check that SendConnectionIndicationResponse with a successful response code and no error creates exactly one local channel. That channel should carry the local MTU, MPS and credits and the remote MTU, MPS and credits taken from the response. Any other code, or an error, should create no channel. The other four operations should still invoke their callbacks with the converted status.